Compiling from the editor, whether to run, to debug or to write EEPROM, shows a progress dialog while the link runs. That dialog is owned by the code-handling class rather than by the application's main window, so it may not sit over or stay with the window the user works in. It should be owned by the main window. Compiling, temporary copies of unsaved tabs, and error reporting should work as before.

Right now docompileplus reads the editor's tab data into a local named md, then uses it for the file name, the noname and unchanged checks, the extension of the temporary "~" copy, and the nick shown in ProgressD.run. The owner it passes to ProgressD.run is Me. I want the owner to be the class member md, which is probably the main window. The local md shadows that member inside this method, so writing md there would just give me the tab data again.

I rename the local to td and use td at every place that means the tab: the file name, the noname/unchanged test, the directory choice, the extension passed to Path.Combine, and the nick. That leaves md free to mean the member, and the call becomes ProgressD.run(md, td.nick, …). I could keep the local and write Me.md, but a local and a member with the same name invites this mistake again, so renaming is cleaner. Nothing else in the method should change. The unsaved-copy logic, with its fallback to the temp path when the directory does not exist and its 1252 encoding, stays the same, and so does the res = 1 branch that calls mpins.newfw and setdbgmode. A test should compile an unnamed or modified tab and check three things: the temporary file lands where it did before, the dialog's owner is the main window, and a successful link still updates the pins.